MPAttendanceSummary and the other application classes and forms that change with it have no static slots where pre- and post-event handlers can be attached, so extension code cannot hook before or after their methods. Each class needs such a pair of slots, consistently across the codebase. MPAttendanceSummary also carries operator and aggregate codes that appear unused and only add clutter.

MPAttendanceSummary declares private constant codes for the query builder: AggregateSum, AggregateCount, OperatorAnd, OperatorOr, OperatorLessOrEqual, OperatorEqual, OperatorNotEqual, OperatorGreaterOrEqual and perhaps more. The comment above them says they must match the kernel's codes. Probably only OperatorNotEqual and OperatorGreaterOrEqual are still used, so I plan to drop the other six. Before I do, I still need to search this partial class and its other parts to confirm nothing reads them. The kernel comment stays in place above the remaining constants.

The main need is hook points. Across many classes I am adding a pair of public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields at the end of each class. MPAttendanceSummary gets three pairs (egp/egq, egr/egs, egt/egu), probably one pre/post pair per hookable method. The short field names are unclear, but they have to stay unique within each class. A test should confirm that each field exists, is public and static, and defaults to null, and that the class still builds and behaves the same when no handler is attached.